In the row control of the listing table (Obsluga_wykazuTable_3Row), clicking on one of the thin border lines drawn around and between the cells does nothing. Clicks on the rest of the row work normally, so a user who hits a border edge gets no response and has to click again. The border lines at the top, at the bottom and between the columns should react to a click the same way the rest of the row does, so the whole row surface behaves consistently.

Right now the row builds its frame from several narrow Fixed3D labels. There are borderLabelTop and borderLabelBottom, which run 180 wide and 2 tall, and vertical separators such as borderLabel46, borderLabel47 and borderLabel48, each 2 wide and 26 tall. They are set up and added to Controls with a location, size and border style, but no Click handler. A click that lands on one of them is taken by that label and goes no further, so the row's own selection logic never runs. The lines are thin, but they sit right at the cell boundaries, which is exactly where users tend to click.

The fix is to subscribe each of these border labels to one shared handler, borderLabel_Click, in the same place where the label is configured. I want one handler instead of a separate method per label because every border should act the same. The handler probably just forwards the click to whatever the row already does when it is clicked, for example by calling the row's own click path, so the selection logic lives in one place. If the row has other border labels besides these five, they need the same wiring, and I still need to check that.

borderLabel_Click must exist in the class with the standard EventHandler signature, and it must not depend on which label raised the event. A test should click each border label and check that the row reacts exactly as it does when a data cell is clicked, for example that it becomes selected and raises the same event. It should also check that one click produces one reaction, not two.